The player's animation speed ignores the frames-per-second value passed to Player.Update. The field is overwritten, but frames still advance at the constructor's 15 fps. The animation should play at whatever rate the caller gives, so sprite motion can keep pace with game speed.

Right now the Player constructor sets framesPerSecond to 15 and computes timePerFrame as 1f / framesPerSecond once. Update(elapsed, keyboard, framesPerSecond) stores the new rate in this.framesPerSecond, but it never touches timePerFrame. UpdateFrame then advances frames using that cached interval. So the stored rate has no effect, and the animation stays at 15 fps. I could drop the cached field and divide inside UpdateFrame. Recomputing timePerFrame right after the assignment in Update is the smaller change, and it keeps UpdateFrame as it is. The constructor value still covers anything that animates before the first Update.

A rate of zero would make the division yield infinity. That would freeze the animation instead of throwing an error. The callers probably never pass zero, but that is worth a look. I also need to rewrite the constructor comment, because it says the rate stays fixed. A test should create a Player and call Update with 0.05 seconds at 30 fps, then check that frame has moved to 1. At the old 15 fps it would still be 0.